The name a user types into a logger's configuration does not become the name the app shows for that logger. It should be stored so that, on the next visit, the device details and the Devices list show it as the logger's name. That lets users tell their loggers apart.

In this test the mock device is connected and its name is set through `Properties.DeviceName`. Then the device is configured, disconnected and reconnected, and the test checks that the value survived. The user-editable name should probably live in `Properties.Description`, which is the field the app reads back as the logger's name. So the round-trip test should write and assert `Description`, together with the unchanged `LoggingInterval` check. Keeping `DeviceName` would only prove that the wrong property persists.

The same switch applies to the UI tests for group configuration and device configuration. There the typed entry text should land in `Description`. Those tests currently check that an empty entry leaves the old `DeviceName` in place. That check depends on `DeviceName` semantics and should probably go. Whether an empty description is accepted still needs a look.

The device configuration test should also pin down the visible result. After reconnecting, `OpenDetailsAsync` should report "Cold room 2" as `Name`. The Devices tab should then show that name as the `DeviceName` of the matching entry, found by serial number.